The string resource identifiers are a mess. The same localized word is reached through members named in several styles: `ID_` prefixes, `Common_` prefixes and `enumSR_NNN_` numbering. There may also be two `EStringResourceId` types in different namespaces. The global configuration page still uses the old `ID_`-style names and pulls in the extra namespace. Once the identifiers are unified under plain names, this page must build against them and keep showing the same localized labels. Maintainers should be able to find one word under one obvious name.

Today the global config page builds its labels by passing `EStringResourceId.ID_*` members to `FirstConfigDLL.LocalString_StringResource_Get_W`. It joins the results with `LanguageResource.StringConnect`, sometimes with literal fragments such as "LCD", "Pass", "UV" or "Y" in between. It also has a using for `Pelvilia.Pcs.DataType.DLLWrap.WrapDataType` alongside `Pelvilia.Pcs.DataType.Option.Language`. The LCD mode label casts to the fully qualified `Pelvilia.Pcs.DataType.Option.Language.EStringResourceId`. That suggests the short name `EStringResourceId` could bind to more than one type here, probably one per namespace.

The resource enum in `Option.Language` is moving to plain, descriptive member names. Sibling screens show the pattern: `Common_Basic` becomes `Basic`, `Common_Cancel` becomes `Cancel`, and `enumSR_038_Adjust` becomes `Calibration`. Once the old members are gone, every `ID_` reference on this page stops compiling. So I map each one to its new name: `Mode`, `Step`, `Calibration`, `Exist`, `Head`, `Moisturizing`, `Device`, `Lamp`, `Origin`, `Sensor`. `ID_StepJobLastWhite` becomes `Step_For_Job_Last_White`. I also drop the `WrapDataType` using. With it gone, `EStringResourceId` resolves unambiguously to the `Option.Language` enum. That is the direction the codebase is taking, rather than keeping a second resource type alive or qualifying every reference.

I could rewrite the LCD mode line to drop the now-redundant fully qualified cast. I leave it. It still compiles, it changes nothing at runtime, and keeping the edit to renames makes it easier to check against the other screens. Removing the using needs a look, though. Something else on this page may come from `WrapDataType`. `SHeadProtectParam` and the `GlobalConfigDLL` calls in particular need confirming against the namespaces still imported before I commit.

The one spot that is not a pure rename is the head-protect-device checkbox. Its text is the joined words Exist, Head, Moisturizing and Device, followed by a parenthesised term. That term came from `ID_Humidify`. The unified enum probably has no separate humidify entry, so the nearest member is `Moisturizing`. The visible label will then repeat Moisturizing inside the parentheses rather than show a distinct humidify word. The comment above that line still describes "the humidify term". I should confirm with whoever owns the translations whether a distinct entry is needed. If it is, that belongs in the resource table, not in this page.

Beyond this page, every other screen that uses the old names has to move in step. That includes the PWC tools dialogs, the motion tester and other files. Any `ID_`, `Common_` or `enumSR_` reference left anywhere breaks the build. A few `PWC_`-prefixed members, such as `PWC_SpitSum` and `PWC_GeneralOperation`, still appear elsewhere, so not everything loses its prefix. I should not assume a mechanical prefix strip. I also need to check that each new member maps to the same underlying resource as the old one. If the enum is passed to the DLL by numeric value, a reordering would silently show the wrong word.

For testing, the build is the first gate. Beyond that, a check should open the global config page under at least two languages. It should confirm that the LCD mode label, the Pass step calibration checkbox, the step-for-job-last-white checkbox and the UV lamp and Y origin sensor checkboxes show the same text as before. It should also record exactly what the head-protect-device checkbox now reads, so the parenthesised term is a deliberate, reviewed result.